When the default market watch file MWConfig.xml is generated, every column gets the same hardcoded colours: white foreground on black background. Each column should instead start with its own default colours, the same ones the market watch screen itself treats as defaults. That way a freshly created default layout looks like what users expect.

Right now CreateIsDefXMLFile builds each column's setting by concatenating a fixed "255,255,255,0,0,0" with the column's ColWidth and a 1 or 0 from ColVisible. Width and visibility come from MWColArr, but the colours do not. Any column that is supposed to have different default colours loses them in the generated file. The cause is that the setting string is assembled by hand here rather than coming from the one place that knows each column's defaults.

I'll pass each MWColArr entry to frmMarketwatch.DefColorStr and use the string it returns. I won't patch the literal, because two builders would keep drifting apart. I still need to check that DefColorStr produces the same "fore,back,width,visible" layout the reader parses, including width and the visibility flag. Otherwise columns would load at the wrong size or hidden. SEL_COLUMNS building is unchanged. The doc comment no longer spells out the format, since it is defined elsewhere now. A test should generate the file and check that each column's stored setting equals DefColorStr for that column, with width and visibility intact.